The status bar, and probably the options dialog, show the measurement unit under the wrong name. A document in millimetres can be labelled with one of the alias names that callers use in code, such as "Unit" or "mmHigh", instead of "Millimeters". The other units can be mislabelled the same way. Each unit should read as Pixels, Millimeters, Centimeters or Inches. The numeric values must stay the same, and every existing alias must keep working in code.

MeasurementUnit declares Pixels, Millimeters, Centimeters and Inches first, numbered from 0. After them come aliases that share those values: Pixel, ViewCoords and Point for 0, and Millimeter, Unit and mmHigh for 1. Pica has its own value, 4. Enum.ToString cannot tell equal values apart. It runs a binary search over the names sorted by value and returns whichever name the search lands on, which is often an alias rather than the canonical plural. Removing the aliases would break callers. Mapping values to display text in the status bar and the options dialog would mean changing each display site and keeping the mappings in step. I would rather fix the ordering once in the enum itself.

So I'll interleave the members. Each canonical name gets its explicit number (Pixels = 0 through Inches = 3), and I'll place it within its group of equal values so that the binary search lands on it. C# allows an alias to refer to a member declared later, as long as there is no cycle. The numeric values, default(MeasurementUnit) being Pixels, and Pica = 4 all stay unchanged. NMeasureUnitConverter's 4x4 indexing is therefore unaffected. The reasoning moves into a remarks block so the next editor doesn't reorder the members again. A test should zoom a millimetre document and assert that the status bar panel reads "Millimeters". The same test can check the force-directed layout drop-down, whose Graph Embedder and Logarithmic entries currently carry each other's parameter.